A number of internal members in the IFC geometry and topology classes carry names that say nothing: pxa, ini, inj, fll, pwd, exq, imo, flp, and hash-like names such as __n5bdd0438a969c7df72f0afe0. They are called from structural-analysis code, trimmed-curve serialization and the factory, so anyone reading those call sites has to open each definition to learn what it does. These members should get descriptive names that match their purpose, and every caller across the project should be updated. Behaviour must not change at all, and the build must keep compiling.

Today the representation-item file exposes internal helpers whose names are unclear. The list on IfcRepresentationItem that IfcRepresentation.Relate fills with the owning IfcShapeModel is called pxa. The trimming-select helpers that build a JObject and an XmlElement from mParameterValue and mCartesianPoint are ini and inj. IfcLoop has a method that wraps Polyline(tol) into a PolylineCurve, and a virtual that merges the loop's points into a NodeOctree. Both carry long hash-style names. IfcFace has fll, which lists bounds with outer bounds first, and pwd, which returns the first of those. It also has a planar-brep builder and flp, which replaces the bounds' points with those already in the octree at the same place. IfcConnectedFaceSet has exq, a static that makes faces from a brep. IfcTriangulatedFaceSet has imo, which builds a Mesh. The comments next to them already describe the behaviour, so the names are what's missing.

I'll name each member after what its body or comment says. pxa becomes mRepresents, which fits the m-prefix used on fields nearby. ini and inj become GetJson and GetXml, which match the getJson/GetXml style the trimmed curve already uses for BasisCurve. The loop methods become ToCurve and MergePoints. fll becomes BoundsOuterFirst and pwd becomes OuterBound. The face's brep builder becomes ToBrep, and flp becomes MergeBoundPoints because it loops over mBounds and calls MergePoints on each Bound. exq becomes FacesFromBrep and imo becomes ToMesh. I'm renaming rather than adding wrapper members with good names, because wrappers would leave two names for one thing. All of these are internal, so the only callers are inside the assembly.

This same cleanup reaches other files, and their call sites must move in step. The trimmed curve's setJSON and WriteXml call Trim1.ini and mTrim1.inj. Structural element code uses fcs[0].pwd.Bound with the loop's curve method. IfcStructuralSurfaceMember calls m.fze, sm.hym and an unnamed host lookup. The factory has dyf and a static line parser isj, and IfcMaterialProfileSet has fzw. IfcMaterialLayerSet has fyu and IfcMaterialLayerSetUsage has fze. Those get TotalThickness, GetSharedPlacement, GetAssignedElement, BoundaryNodeCondition, ParseLine, FirstMaterialProfile and GetThicknessAndMaterial. ParseLine is public static, so I still need to check whether anything outside the assembly calls isj. The doc comment that says placement comes from sm.hym() needs updating too.

There are a few traps. MergePoints is virtual, so every IfcLoop subclass that overrides the old name has to be renamed with it. If one is missed, the build fails on a stray override. I'll need to look at IfcPolyLoop and any other loop types for overrides. OuterBound is a property, so it must stay a property and callers must not add parentheses. I also need to make sure none of the new names clash with existing members. IfcFace must not already define OuterBound or ToBrep, and IfcRepresentationItem must not already have a member called mRepresents. The new Factory method BoundaryNodeCondition shares its name with a type, which is allowed in C# but worth a second look.

Nothing should change at runtime. The JSON keys "ParameterValue" and "CartesianPoint" stay as they are, and so do the XML element names passed in as "Trim1" and "Trim2". Relate still adds each shape model only once, through the Contains check. The ordering in BoundsOuterFirst stays outer bounds first, then the rest in their original order.

A test should round-trip an IfcTrimmedCurve with parameter and point trims through JSON and XML and compare the output with what the code writes today. It should check that a face with an inner bound listed first still returns the outer bound from OuterBound. It should build a brep from a face with a hole and confirm the result is planar. It should check that a triangulated face set still makes the same mesh. Finally, it should confirm that loading a shape representation fills mRepresents without duplicates.